Guest accounts get a password of "guest" plus a three-digit number, so only a few hundred passwords are possible. Guest passwords need far more possible values and must still be accepted by account creation. The "guest" prefix stays the same.

The guest flow builds the email from Id and sets the password to "guest" plus SecureRange(100, 999). That method reads four random bytes and reduces them modulo the span. Per its own comment, the result is one of 100 to 998. The modulo also skews the values slightly, and each call creates a new RNGCryptoServiceProvider that is never disposed. Widening the integer range would still cap the value at a uint and keep the skew. A fixed number of random bytes written as lowercase hex avoids both problems. Hex uses only letters and digits, so it probably still fits the rules for allowed password characters. I'll ask for 16 bytes and wrap the provider in a using block.

The password is now "guest" followed by 32 hex characters. I still need to check the password length limits in GameFSM.OnCreateAccountOkClicked and on the server. The same string goes in as both the password and its re-entry, so the match check stays the same. A test should confirm the "guest" prefix, then exactly 32 characters from 0 to 9 and a to f, and that two calls return different passwords.